Two unattended ways of running the importer do not behave as people expect. When folder monitoring is on, the timer's run over the watched folder should import every meter file in it once and then move each file to the configured move-to folder. A file should not be skipped or imported again on the next cycle. Separately, QBFFN= on the command line should decide which company file the invoices go to. Today the unattended settings saved in the ini override it. Scheduled and scripted runs depend on both, and the tests need to cover them.

Folder monitoring starts from Timer1's tick through DoFolderMonitor. That calls PreDoIt directly, not DoTheFile, which is the usual entry for a chosen file. PreDoIt's loop over filInput sets InputFN, InputFFn and CommonM.Fn for each item but never sets FExt. On a normal run, DoTheFile has probably already set it. When a monitoring run is the first import since start-up, FExt is still Nothing, so the import has no file type to go on. The fix is to work out the extension inside the per-file loop. GetPathData on InputFFn gives it, and I lowercase it, so each file carries its own type whichever path reached the loop.

I could set FExt once in DoFolderMonitor before it calls PreDoIt. That would leave the value wrong if a folder ever holds more than one kind of file, and it depends on every future caller remembering to do it. Setting it per file, next to the other per-file state, is the sturdier choice. On the DoTheFile path it only sets the same value again, so that path should be unaffected.

For QBFFN=, Logical_Form_Load runs DoCommandArgs first and then loads the other forms, and LoadOtherFormsB4QB calls FormSettingsBase.Logical_Form_Load. That load reads the ini's frmSettingsBase section and overwrites txtQBFFn and chkUnattendedModeEnable with the saved values. A saved "chkUnattendedModeEnable=False" with an empty txtQBFFn therefore wipes out what the command line just set. I could run the argument pass again after the forms load, but that would repeat every other argument's side effects. Instead I capture txtQBFFn.Text and chkUnattendedModeEnable.Checked just before the settings load. If MyCommand contains QBFFN=, checked case-insensitively, I put both values back afterwards. Without QBFFN= on the command line, the ini still wins as it does now. I keep the unattended flag together with the file name because the QBFFN handler in DoCommandArgs probably sets it as well, and restoring only the name could leave the start-up opening a different company.

The monitoring test fakes a fresh start. It sets FExt to Nothing, uses MultiExtended selection as the load does for Gold, sets the pattern to *.tdt and points the path at the input folder. It turns on optDispMoveFile with a "done" folder. It writes two files for the same customer, one with 70.00 and one with 60.00, and calls DoFolderMonitor. It should pin down four things: the call returns True, there is exactly one InvoiceRet with a Subtotal of 130, the input folder ends up empty, and both files sit in the move-to folder. A second call must also return True and must still leave a single invoice, which proves files are not imported twice. The Finally block puts the disposition back to "don't rename" and clears the folder text so other tests are not affected.

The QBFFN test copies the company file to a named copy. It writes an ini whose frmSettingsBase section disables unattended mode and blanks txtQBFFn, resets the frmSettingsBase instance and closes QuickBooks. It then sets MyCommand, ArgAR and ArgCnt as Main would. It follows the load's order: DoCommandArgs, LoadOtherFormsB4QB, then the start-up steps that open the company, SetUpAndDOAntiPiracy and QBInit. After importing one file, the invoice must be in the named file and not in the default store. Cleanup resets the command state and unchecks unattended mode.

The same start-up work also covers DOWNLOAD and DOWNLOAD_ALL, the Edit > FTP Settings menu, and /SERVER's CTL folder. Those, apart from DOWNLOAD, get their own tests in the FTP and start-up test classes. This class only needs the two import cases.